Sending statements from the 012 Transactions Statements screen assumes an affiliate is already in the session, but sign-in leaves none. The screen should ask the user to pick an affiliate first. If the user cancels that choice, nothing should be listed or sent, and the screen should say that no affiliate was chosen. The tests should cover the screen the way a signed-in user actually reaches it. The existing send-statements test sets the affiliate up by hand, so it hides this gap and should no longer stand in for that coverage.

The current send-statements test in this file builds its session by hand. It loads company 1 and affiliate 1 straight from the database, then runs Statement.Calculate to produce the age analysis. Only after that does it show the Statement control in a bare Form. It answers the confirmation with a Timer that hunts for a MessageBoxForm, presses btnSendStatements through reflection, and polls NotificationPayloads for up to 300 tries. Because Session.Affiliate is always filled in, the test never reaches the state sign-in really leaves, and the timer-and-reflection setup is fragile.

GetDataAsync is getting a guard. With no affiliate in the session, it calls Affiliate.SelectAffiliate. If that fails or still leaves the affiliate null, it puts "No affiliate was chosen." in lblLoading and returns null. To prove this, I need a test that starts with Session.Affiliate set to null, cancels the search once, and then picks "Head Office". The right place is a ScreenTests subclass, StatementScreenTests; ScreenTests gains a picks queue that answers the Search dialog, and the shared Answer() loop already handles message boxes. That test runs against the stub API server with the host.sql script, signs in as admin, and checks the queued payload. It covers everything this test did and more, without the hand-rolled Timer.

I'm removing this test instead of rewriting it alongside the new one. Keeping it would cover the same send path twice, and it would stay tied to a session shape that no longer reflects real use. Its dependence on Calculate also becomes unnecessary. The seed now probably carries Boland Stud's age analysis of 977.50, since the aged-balances test now reads it from the seed and the data-cleaning test stops inserting its own AgeAnalysis row.

The edge case that matters is cancelling the search. The new test should assert that the "No affiliate was chosen." message appears and that Session.Affiliate stays null. Then a second click that picks "Head Office" should queue the owing client's statement. The Pages and View helpers in this file are untouched.